The generated WorkItems command registrations for aSpoolTests, aTests and their siblings still tie each toolbar command to the old nested group enumeration on UICommandDefinition. The rest of the framework now identifies the standard Deklarit commands by its own command set. View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and the Excel export should be registered against that set, so that command dispatch stays consistent across entities. Captions, icons, site paths, shortcuts and permission strings must not change. Users should see the same menus and keys as before.

Right now this block registers one UICommandDefinition per standard command for aSpoolTests. Each one carries a name, a resource image, a site path under Site + ".Tasks" or Site + ".Export", a group value taken from UICommandDefinition.Groups, an optional key, and a permission string such as "aSpoolTests.Select;!aSpoolTests.Update". The group value is what ties a toolbar entry to the behaviour that runs when it is clicked. That value is what I need to move to the DeklaritCommands identifiers.

The fix is a straight substitution. I keep every other argument exactly as it is. Most names map one to one: View, Insert, Update, Delete, Copy, FillAll and Print. Two do not. Refresh maps to DeklaritCommands.ReLoad, and ExportExcel maps to DeklaritCommands.ExportToExcel. Those two are where a careless search-and-replace would break the build or pick the wrong command, so I check them by hand. The visible names "Refresh" and "ExportExcel" stay as they are. Anything that looks commands up by name, or by site path, probably keeps working.

I could instead keep UICommandDefinition.Groups and alias its members onto the new identifiers. That would leave two vocabularies for the same thing, and every generated WorkItem would still depend on the nested enum. Changing the call sites means the constructor overload that takes the new type is the only group-taking one in use. It also lets me retire the old enum later, though I still need to look at whether anything else references it.

Some entries are untouched. "Export" and "Relationships" use the boolean overload and carry no group, so they stay. Keys.P Or Keys.Control still builds Ctrl+P. Copy is still gated by aSpoolTests.Insert. The same edit has to go into every generated WorkItem. That includes both the With-block registrations and the UICommandDefinitionContainer.Add ones, for aSpoolTests, aTests and the rest. The aTests file also has relationship entries that use UICommandDefinition.Groups.OpenPopulatedContainer for aJobTests and aSpoolTests. Those need an equivalent in the new set, and I have to confirm the right member before converting them. Mixing the two kinds in one array will not type-check if the constructor now expects the new type.

For tests, I want to pin down a few things for each registered WorkItem. Each command name should resolve to the expected DeklaritCommands member, with Refresh going to ReLoad and ExportExcel going to ExportToExcel. The shortcut keys should be unchanged: Insert, Delete, F5, F6 and Ctrl+P. The permission strings should be unchanged. A smoke test that triggers Refresh and the Excel export from the toolbar would catch a mismatch in the two irregular mappings.